The integer list type used across the codebase carries the opaque name z2uZ. Readers of code like the pen-pressure handling in zjnZ cannot tell what it holds. It should have a name that says it is a growable list of ints, used consistently in every file.

In zjnZ the pressure samples live in m_pressures. It is created when m_mode > 0 and m_pointExtLen > 0, and calcThickWithPressure reads it back with GetCount and GetAt to scale the stroke thickness. Its type is z2uZ, a name that tells nothing about what it holds. The same type appears in many other classes: xref offset tables, data-set options, field attributes, and an IntVector alias that already treats it as an int vector. I want one descriptive name, IntArray, used everywhere, not a local alias in each file. Local aliases like IntVector would only scatter more names.

This is a pure rename, so behaviour should not change. The class still needs Add, GetAt, GetCount and Copy under the new name, since callers use those. Every reference has to move in the same step or the build breaks. That includes the test project, which refers to the type through the OzEngine alias, and probably files I haven't checked yet. The existing tests compiling and passing unchanged is the check I need.